On a new repair order, the priority level shown in the combo is not reliably the one the order gets. Under Mono the combo loses its selection once its list is set, so the order can stay with no priority. A new repair order should take the priority displayed, as exchange orders already do, on both .NET and Mono.

When FRM_RepairOrder sets up a new order, it already fills in defaults on m_ro.CMD: the first site from CBX_SITE and the default currency from GetIDDeviseDefaut. The priority is not defaulted. IDCRITICITE stays null even though CBX_PRIORITYLEVEL shows a value. On .NET the combo keeps the binding's position after its list is assigned. Under Mono it loses its selection, so what is displayed and what would be read back can differ or be empty. The exchange order probably handles this already, and I want the same behaviour here.

Only when IDCRITICITE is null, I first force CBX_PRIORITYLEVEL.SelectedIndex to Bind_PriorityLevel.Position so the combo agrees with the list on both runtimes. Then I copy its SelectedValue into IDCRITICITE. Setting the index first matters, because reading SelectedValue on Mono without it may give nothing. An existing order with a priority is left untouched. A test should open a new repair order under Mono and check that IDCRITICITE equals the displayed priority.